The BranoZo service source carries many using directives for namespaces it no longer references, such as authentication, event publishing, PKCS management, validation and several configuration namespaces, plus a ValidationException alias. These stale imports add noise, hide the file's real dependencies, and make it harder to untangle the cloud services into their own provider. The service file should import only what it actually uses.

The BranoZo service file currently imports Ion.Cloud.Authentication, Ion.Framework.EventPublishing, Exceptions, PkcsManagement and Validation, several configuration namespaces from AssetArchiver, Core and Media, and the BranoZo Command and Utils namespaces. It also aliases ValidationException to the Validation one. As far as I can tell, this part of the partial BranoZoService class no longer uses any of them. The alias probably existed to settle a name clash, and that clash goes away once Ion.Framework.Validation is no longer imported. I still need to check that nothing in the file throws or catches ValidationException before I drop the alias.

I am doing this together with the same kind of trimming in the sibling BranoZo files, and alongside adding the new cloud ServiceProvider. I am not adding global usings, because explicit per-file imports make each file's real dependencies visible. Behaviour should not change. The check is that the project still compiles, with no unresolved types and no new ambiguity between identically named types. The other partial class files keep their own imports. They need a separate look, since a partial class does not share using directives across files.